The Excel export/import UI test in EasyConnect.Tests only goes through the real UI on the export half. It exports a Modbus master station's rows through its profile's context menu, but then imports the workbook into the second station by calling the controller directly. That skips the import menu item and the file dialog users actually go through. The test should import the way a user does: from the second station's profile menu, picking the exported workbook in the file dialog. The doc comment is also misplaced above the wrong method and should describe the test accurately.

Right now ExportAndImportExcel builds two stations, exports from the first through the profile menu, and finds the workbook in the temp folder. It then calls cc.ImportExcel with the second profile's Elementkey and the workbook path. The dialog guard is set up with Answer(seen, f => false), so it never accepts any dialog. That was fine while the import skipped the UI, but a file dialog opened by the import menu would never be answered. Separately, the summary describing this test sits above NewRow, which stacks two summaries on one method and leaves the test undocumented.

I plan to replace the direct call with Click("conMnuStrImportExcel_Click", Node(...)) on the second station's profile node. That drives the handler users trigger. The guard then has to answer the open-file dialog. I'll create it after declaring workbook and give it the predicate workbook != null && ChooseFile(f, workbook). The lambda captures the local, so it sees the path once export has set it. Before that point it declines any dialog, so nothing earlier gets a wrong file chosen. Creating the guard after the declaration is needed because the lambda refers to workbook. The Click call stays inside the existing workbook != null check, so a failed export still skips the import instead of opening a dialog nobody can answer.

The test should still pin down that the second station's ProfileRow count grows by the exported rows compared with before, and that the first station's count is unchanged. I also need to confirm that ChooseFile handles the dialog that conMnuStrImportExcel_Click actually shows.